LDAP server certificates are accepted as long as the OS trusts them, even when they were issued for a different server than the one connected to. They should be accepted only if they are also issued for that host. Filter values are also escaped as backslash plus the literal character instead of RFC 4515 hex pairs, so searches on such values go wrong.

Today `ServerCallBack` wraps the certificate in an `X509Certificate2` and returns `Verify()` and nothing else, so the name on the certificate is never compared with the server. The other validation paths in the project are gaining a host check through `LDAPADUtil.IsCertificateForHost`. I reuse that helper here, passing `connection.SessionOptions.HostName`, and require both checks to pass. Using the same helper keeps one rule for SAN DNS and IP names, the CN fallback and wildcards. It also strips a single ":port", so a host name given with a port still matches. I don't write a separate name comparison in this file.

The escaping loop replaces each listed character with `\` plus the character itself, which is not a valid RFC 4515 escape. I change it to emit `\` plus the two-digit lowercase hex of the character code (`{0:x2}` over `(int)c[0]`). The `*` and NUL replacements that follow already use hex pairs. I still need to check which characters the loop covers. If the backslash is in it, it must be processed before any entry whose replacement adds a backslash, as the sibling escaper now does. Tests should cover `(`, `)` and `\` becoming `\28`, `\29` and `\5c`, and the callback rejecting a trusted certificate issued for another host.